The VARIANT-to-object conversion in the interop helpers has accumulated clutter in the currency, date and boolean branches. There are stray double semicolons after the PtrToStructure reads and a redundant cast of a value that is already a double. The boolean conversion goes through a conditional expression that just yields true or false. Other interop files are getting the same treatment. The cleanup should leave behaviour exactly as it is today, so that readers and reviewers can see plainly what each case reads and returns.

The VT_CY branch reads a long at offset 8 of the native VARIANT and hands it to ComDecimal.FromOACurrency. The VT_DATE branch reads a double at offset 8 and passes it to ComDateTime.FromOADate. The VT_BOOL branch reads a 16-bit value at offset 8 into an int and maps zero to false and anything else to true. All three work. The problems are stray empty statements after the currency and date reads, a cast of _tmpDate to double when it is already declared double, and a ternary that returns false or true as its only results.

I'm keeping every read, offset and target type exactly as it is and only stripping the noise. I'll drop the extra semicolons, pass _tmpDate straight through, and write the boolean result as _tmpBool != 0. That expression gives true for every nonzero value, negative ones included. That matches the existing comment, so the comment stays accurate and needs no edit.

Other files are getting the same kind of pass. They lose redundant IntPtr casts around AddrOfPinnedObject and collapse separate declare-then-assign locals. Nothing in this file depends on those changes, so I'm leaving the surrounding cases alone. A test should cover a few conversions. A VT_BOOL variant holding 0 should give false, and one holding a nonzero value such as -1 should give true. A VT_DATE variant should round-trip a known OA date, and a VT_CY variant should round-trip a known currency value. Together these confirm the results come out unchanged.